The place search test checks a rule the search does not follow. It expects the merged result list to hold each place name only once, with strictly rising distances. A place found by more than one source keeps one entry per source, all at the same distance. The test should instead check the real rule: results sorted by distance, ties kept in source order, and each row's phone and web staying with it.

Right now MergeTakesThreeSourcesAndOrdersByDistance counts the distinct names in Name1 (41). It asserts that the first that-many entries are exactly those distinct names, and that Dist rises strictly over them. This treats the visible list as one row per place. But every source adds each match to all seven lists, so a place returned by two sources shows up twice, at one distance. Strict increase is the wrong check for those ties, and checking names alone never verifies that Phone and Web stay aligned with their name after sorting.

I'll build the expected order from the source lists themselves. I sort the indices of zDist with OrderBy, which is stable, so ties keep their source order. I then compare name, phone and web joined together against the same three fields of each row in Name1, Phone and Web. That catches a row whose phone or web drifted to a neighbour. I keep the distinct-name count of 41, the first entry "Kailash Hotel and Restaurant" and its 0.254 distance. The comment above the test should say "each result once" rather than "each place once".